The SDK adapters still reference the underlying Chromeleon server types under the Mivotor namespace. That namespace is out of step with the referenced assemblies, which expose these types under Dionex. The SDK should compile against the Dionex-namespaced types so that the ready check results, queue control and other adapters keep working.

ReadyCheckResults is an AdapterItem over Mivotor.Chromeleon.Instruments.Server.ReadyCheckResults, and its constructor takes that same type. The wrapped type now lives under the Dionex root, so the base type argument and the constructor parameter both need the Dionex namespace. Nothing else in the class needs to change, and the lazily built item wrappers stay as they are. I could add a using alias that maps the old name to the new one. That would hide the dependency and leave the code inconsistent, so I'll write the fully qualified names the way this class already does.

The rename has to go through the whole SDK. ReadyCheckResultItem, QueueControl (which builds ReadyCheckResults from Adaptee.SetEmergencyMethod), the collections, UserData, PlugInDataBlock, and the using aliases and doc cref attributes all still refer to Mivotor and need the same change. A full build is the real test. A grep for any leftover Mivotor references should come back empty, and a ready check test should confirm the wrapped results still come through.